In crossword grids of 13 columns or more, words can end up pointing at the wrong input cells. Row 1 column 12 and row 11 column 2 are treated as the same cell, so one word's letters get another word's input ids. Every cell in a wide grid needs its own identity so that each word maps to its own inputs.

Right now the layout code keys each letter in _wordItemArray by the row and column concatenated with no separator. Later, GetWordItemArray replaces those keys with the grid cell id by comparing against x + y. Once a row or column reaches two digits, different cells can produce the same string: "1"+"12" and "11"+"2" both give "112". Because the lookup stops at the first match in a word, a letter can be swapped for the wrong cell's id, or a later cell can find its own key already overwritten.

I'm joining row and column with "_" on both sides, where the key is built and where it is matched. That follows the way GetCellPositions already writes positions, and the cell ids themselves look like ge_1_11. A fixed-width pad would also work, but it would depend on the grid size. The doc comments that describe the concatenation need updating too. For the test I'll use a 13-wide grid with one word at row 1 columns 11–12 and one at row 11 columns 1–2, and assert that WordItemArray is exactly "ge_1_11,ge_1_12;ge_11_1,ge_11_2".